Loading the light info list of private persons fails when a person has no address or no identity certificate on record. Both are dereferenced without a null check, so a single incomplete record throws and takes down the whole load. Such records are valid and should still appear, with the address text or certificate text simply left empty. A person without a subject should still throw as it does now. The code comment that documents which related entities may be null needs to match this behaviour.

Right now the factory fills `PrivatePersonLightInfo` from the dto. It reads `dto.B2NSubject.Inn`, then builds `AddressDataProperty` with one comma-joined `string.Format` over the parts of `dto.B2NAddress`, and `CertificateDataProperty` the same way over `dto.B2NCertificate`. Inside those calls, only `B2NNsiRegion` and `B2NCertificateType` are guarded against null. So a person with no address or no certificate raises a NullReferenceException. The comment above the Inn line says so openly: only region and certificate type may be null.

The smallest fix is to guard each composite at the top level. If `dto.B2NAddress` is null, the address text becomes `string.Empty`. If `dto.B2NCertificate` is null, the certificate text becomes `string.Empty`. Otherwise the existing format runs unchanged. I prefer an empty string over an all-commas string like ",,,,,,,". That would come from guarding each argument the way region already is, and it would show junk to users. The existing outer-comma trimming probably strips such a string anyway, but that still needs checking. The subject stays unguarded on purpose, since this task is only about address and certificate. I'll rewrite the comment to say that the subject is still dereferenced without a check, and that address, certificate, region and certificate type may be null.

Tests should cover four cases: a dto with a null address gives an empty `AddressData`, a null certificate gives an empty `CertificateData`, a full dto still produces the same joined strings as before, and a null subject still throws.